The test base class has no easy way to load one of the example's real scenes, to hold a touch at a screen point, or to wait on conditions that settle over real time. Gunfight and enemy behaviour in the chapter scene cannot be tested end to end until it does.

Today the GameTest base gives subclasses frame stepping through StandIn.Frame and a Logged check, and little else. The gunfight and enemy tests need to run inside the example's Lvl01 scene, which must be built the way the program builds it. They need to press the fire area, which sits at the bottom right of the screen. They also need to wait on outcomes such as the player taking damage or a reload starting, and those may depend on servers that answer in real time. Setting StandIn.Scenes and SceneBuilder inline in every test would repeat wiring, so I want one protected static Scene(name, seconds) that points StandIn at Scenes.BuildOrder and Scenes.Build, loads the scene and runs it briefly. Hold wraps StandIn.Touch at a pixel for a given time.

Until steps frames at 1/60 and returns as soon as the condition holds. A fixed frame count would not be enough when a server reply lags behind the frames, so after the first simulated second it also sleeps briefly between frames. Once the loop runs out it checks the condition one last time, so a state reached on the final frame still counts. The tests should pin down that a held fire touch produces tracers and kills. They should also check that the Ragdoller passes its Visuals on to CharacterRandomizer, since that is what keeps a ragdoll looking like the character it replaced.